The regulations window's code-behind is full of dead locals. A filtered list of ticked regulations is built and never used, and the browser navigation handlers compute a description string that goes nowhere, some wrapped in empty try/catch blocks. This clutters the class and produces compiler warnings. I want it cleaned up with no change in behaviour.

When checkReg is ticked, the confirm path builds `d` by filtering `bindingLis` on `isChecked`. It never reads `d`, because `userRegulation.regulation` is set from the whole `bindingLis`, and the comment there explains that each item's own flag is what goes to the server. The `docViewer_Navigating`, `docViewer_Navigated` and `docViewer_LoadCompleted` handlers each build an `abc` string from `e.Uri` and throw it away. In Navigating and LoadCompleted that string is the only thing inside a try with an empty catch. I am removing `d` and every `abc`. For Navigating and LoadCompleted I am also dropping the whole try/catch and leaving the bodies empty. I keep the methods because they are probably wired up as event handlers in XAML, and removing them would need a look at the markup.

`docViewer_Navigated` still sets `NazwaAktWykKontroli` inside its try/catch, so I keep that block and take out only the `abc` line. None of the removed expressions has side effects: `e.Uri` is only read and concatenated. Building `d` runs the `isChecked` getter through LINQ, which should be harmless but is worth a quick check. Behaviour should not change. A check should confirm that confirming still sends the full list with each item's flag, and that navigation still sets `NazwaAktWykKontroli`.